The SPED Fiscal export no longer builds. It still calls the SINPED interop API through the old member names, such as `IndMov`, `RegistroE100New` and `DtInicial`. It also reads model properties that the zalviBex entities no longer have, such as `DataHora`, `Documento`, `Municipio` and `AliquotaICMS`. Block B is set up as well, but the SPED writer we use has no block B. The export should compile and run against the current library and models. It should produce the same records as before (0150, 0190, 0200, E100/E110/E116, D001, 1001/1010 and the C190 grouping), and each sale's whole last day should fall inside the period.

The current code writes the header, sales, D and 1 blocks of the SPED file. It also builds the 0150, 0190 and 0200 records and the C190 grouping key. It does all of this through names that the referenced interop library no longer uses. The library now exposes registers through `NovoRegistroXxx` factories, uses uppercase field names like `IND_MOV`, `DT_INI`, `VL_OR` and `COD_PART`, and prefixes its enum values (`imComDados`, `imSemDados`, `opSefaz`). The model side has moved as well. The enums namespace is now `zalviBex.Enums`. `Venda` exposes `Data` and `ValorLiquido`. The customer now has `RazaoSocial`, `CPF_CNPJ`, `RG_IE` and `Cidade.CodigoIbge`. `Unidade` carries `Sigla`. `Produto` has `CodigoBarra`, `NCM`, `TipoMercadoria` and a `Tributo` holding the rate. Invoice items expose `CST`, `CFOP` and `AliquotaICMS`. None of this compiles as it stands.

This is mostly a mapping job, so I keep every rule the comments describe and only rebind each field. The E116 loop still writes one entry per day that has sales. The E110 closing balance, base and total debit still get the single sum over its E116 entries, now written to `VL_SLD_CREDOR_TRANSPORTAR`, `VL_ICMS_RECOLHER` and `VL_TOT_DEBITOS`. In 0150, only individuals get a CPF, only companies get a CNPJ, and the IE is set only for companies. A missing city still gives an empty municipality code, and a missing unit still gives an empty inventory unit. The genre code slice keeps its length guard against a short or empty NCM. For the ICMS rate, the nullable decimal is gone, and the rate now lives on `Tributo`. A product without a `Tributo` is written with a zero rate, so the null check moves to the reference.

I could filter sales with an explicit end-of-day bound to work around the time component. With `DataHora` gone, though, the filter goes on `Data`, which holds only the day. `Between` is inclusive at both ends, so sales on `dataFinal` are now counted rather than dropped when the bound carries midnight. I update the comment to say so. The E116 due date and reference month also come from `Data`. For the E116 amount I use `ValorLiquido`, which is probably the amount owed on the day's sales, net of discount.

Block B has no register in this writer, so I leave `WriteBlockBHeader` as an empty method with a comment. Removing it would force me to touch its callers. Block D keeps being declared without data. Block 1 still carries one 1010 with every indicator empty, and its 1001 is marked as having data.

The neighbouring files need the same treatment. The C block moves from `Fabrica().CriarRegistro...` and setters to the same property style. Its filter changes to `DataEmissao` and to the `Enviada`/`Cancelada` statuses. SINTEGRA needs its session and factory calls updated, and its `Id` comparison now uses `Id` rather than `ID`. A new routine builds block 0 and the G/H headers, and it relies on the `DelegateCache` builders here for 0150, 0190 and 0200. I still need to check that `DelegateCache.GetVendaDateKey` and `BuildDailySummary` read `Data` and `ValorLiquido` too, and that `GetRegistroE116Value` reads `VL_OR`. Otherwise the daily summaries or the E110 sums would silently diverge.

Tests should cover the following:
- A sale dated on the last day of the period appears in E116.
- A period without sales yields no E116 and zero E110 sums.
- Two days worth 100 and 250 give 350 in each of the three E110 fields.
- 0150 fills CPF or CNPJ according to `TipoPessoa` and leaves both empty for other types.
- 0200 writes a zero `ALIQ_ICMS` when `Tributo` is null and an empty `COD_GEN` for a short NCM.
- Items with equal CST, CFOP and rate produce equal grouping keys.
- No block B output appears in the file.